Checking whether the device has a Google account opens the photo gallery as a side effect, which users should never see. Scheduled notifications also ignore the activity name the caller passes in, so the tap target cannot be chosen per call. Both should behave as their callers expect: the account check only asks the question, and a notification launches the activity it was given. The tests and the console command should reflect this.

Right now `IsGoogleAccountAdded` calls `showGallery` on the Java `AndroidNative` class before it asks `hasDeviceGoogleAccount`, so every account check opens the gallery. The fix is simply to drop that call. `SendNotification` passes `this.mainActivity` to `setNotification` instead of its own `mainActivity` parameter. The parameter is therefore ignored, which is why the tests and the `android-notify` console command get away with passing an empty string. Once the parameter is used, an empty string would hand Java a blank activity. So the test and the console command should pass a real name, "com.unity3d.player.UnityPlayerActivity". I keep the rest of each notification call as it is, because the tests assert on the cancel call and on the localised title, message and ID.

For the account check, the test should prove that nothing else is opened. I clear `AndroidDevice.Calls` after `Scene.Load()`, assert that the check returns true from the fake device, and assert that exactly one call was recorded, ending in ".AndroidNative.hasDeviceGoogleAccount()". A stray `showGallery` would make `Assert.Single` fail. I fold this into the existing referrer test and rename it, since both need only a loaded scene. In the same pass the referrer parser should fall back to "null" when a pair or value is missing instead of indexing past the array. The rest of that test, which its name suggests covers the null cases, probably pins that down, but I should check that it does.